The certification scoring code holds each test's shortfall in a local named `short_`. The trailing underscore is there only to dodge a keyword, and the name says little. This is part of a wider tidy-up of unclear local names. It should read plainly with no change in what the score comes out as.

In the scoring method, `short_` holds one entry per test in `exam.Tests`. Each entry is how many ranks the unit falls short on that test's skill, never below zero. A skill past the end of `ranks` counts as short by the test's full rank. `total` is then 0 when there are no tests, the minimum when `tier` equals the "anyTier" value, and the sum otherwise. That total feeds the clamped 0–100 formula. The comments already call these values "shortfalls", so I rename the variable `shortfalls` to match. That keeps the code and its comments in agreement, which matters more than a shorter name would.

This is a pure rename inside one method. The tier bounds check, the empty case, the Min/Sum choice and the rounding stay exactly as they are, and no other code can see the local. Related files get the same kind of tidy-up. Existing tests should pass untouched. If there are none, I'd pin down that shortfalls of 2 and 0 give 0 under anyTier, that 2 and 1 give 3 otherwise, and that a skill index past the rank list counts the full rank.